Several methods in the audio manager carry leftover noise: casts of values to the type they already have, and temporaries that are assigned and then immediately returned. This shows up in the categorized-audio lookups, the category mute getter, and the ducking update loops. It makes an already dense ducking routine harder to read and suggests type uncertainty that does not exist. Please tidy these spots so the code says plainly what it does. Runtime behaviour must not change: lookups, mute state, ducking trigger removal and volume refreshes should all work exactly as they do now.

The manager stores its audios in m_CategorizedAudios, and the TryGetValue call fills a CCategorizedAudio out variable, so the dictionary's values already have that type. Even so, GetGameObject casts ca to CCategorizedAudio again before reading gameObject, and both volume-refresh loops cast each `audio` to the same type before calling UpdateVolume. The ducking loop over m_DuckingPrimaryAudios declares its iteration variable as CCategorizedAudio and then casts it into a second variable ca. The removal loop over toRemove does the same. GetCategoryMute and GetCategorizedAudio store a value in a local only to return it on the next line.

None of these casts can do anything. An `as` to the static type either hands back the same reference or hands back null when the input is null, so the result is always the original value. I will drop the casts and name the loop variables ca directly. Then the bodies that use ca, such as the AudioSource null check, toRemove.Add(ca) and m_DuckingPrimaryAudios.Remove(ca), read the same and need no edits. I will use `audio` directly in the refresh loops and return the expressions in the two getters. I considered adding explicit null guards where the casts were, but that would add behaviour, and the task is to change nothing at runtime.

On edge cases: a null entry in the dictionary or in a list behaves the same before and after. The old `as` kept the null, and the next member access throws in both versions. The null check in GetGameObject still guards the lookup miss. I will not touch the comments that explain why removal is deferred and how the fade-in start is stamped, since they still describe the logic. For the first refresh loop, I should confirm at the enclosing foreach that `audio` really is typed CCategorizedAudio, probably from m_CategorizedAudios.Values. If it were a base type, the direct UpdateVolume call would not compile. I should also confirm that toRemove is a collection of CCategorizedAudio.

This is purely a readability change, so the main check is that the project compiles. The existing behaviour worth pinning down in a test is this: a ducking trigger whose AudioSource stops playing, or is gone, is removed from m_DuckingPrimaryAudios. Once the last trigger is removed, every categorized audio gets UpdateVolume. GetCategoryMute should reflect SetCategoryMute, and GetCategorizedAudio should return null for an unknown name.